The purge test in the data manager tests seeds its audit-event rows with a hand-written SQL INSERT that names the auditevents table and columns and formats the date itself. Every other seeded record goes through the data manager. Audit events should be seeded the same way, so the test stays correct if the storage layout changes.

The test loops over a set of dates. For each one it creates an execution event, an instance and a step event through m_DataManager. For audit events alone it calls m_Store.Database.Run with a formatted INSERT into auditevents (ID, EventDateTime), writing the date as yyyy-MM-dd HH:mm:ss. That couples the test to the table name, the column names, the quoting and the date text. It also skips whatever the data manager normally does when it stores a record, so the seeded rows may not look like real ones. The simplest fix is to build an AuditEventConstruct with ID "A" plus the ticks and EventDateTime = when, and hand it to CreateRecord, as the loop already does for the execution event and instance constructs.

Before relying on this, I still need to check that CreateRecord accepts an AuditEventConstruct and keeps the given ID. The purge filter on StartDateTime stays as it is. The test should then confirm that audit events older than seven days are purged and newer ones remain, now that they are stored through the data manager's own path.